The ParamsControl library has renamed its parameter type and location enum members. The Rensaren module still registers its notify-icon option with the old names, so it no longer matches the library. It should use the current names, as the other modules now do, and keep the same behaviour.

Right now SetParamsList registers GeneralEnableNotifyIcon with ParamType.Boolean and ParamLocation.Global. The shared ParamsControl API has moved on. Other modules are switching Boolean, Booleen and PBoolean to ParamType.Bool, Entier to Integer, and Individu to User, and VReport moves its Global entry to ParamLocation.COMPANY. So this module has to use Bool and COMPANY. I'm mapping Global to COMPANY because VReport does the same mapping. The category, the default of false and the translated strings all stay as they are.

The file already has using TemplateObjet.ParamsControl but still calls new ParamsControl.Param. I'm adding a namespace alias for ParamsControl so that qualified reference resolves clearly and can't be taken for some other symbol. I'm also adding an alias for TypeParametre in the same namespace, which is probably used elsewhere in this file and should get a look. A test should confirm that the notify-icon parameter registers as a boolean at company scope with a default of false, and that ApplyParams still reads it.